The component that loads waiting requisitions and opens the requisition report does not release its resources reliably. The data adapter is never disposed, the database command leaks if loading fails, and the report window stays undisposed after it closes. Opening reports or reloading repeatedly should not leave command objects, adapters or forms behind, whether the operation succeeds or fails.

Today the load routine builds a `PgSqlDataAdapter` over `objCmd`, fills `dtRequisicionesEnEspera` and never disposes the adapter. `objCmd` is disposed and set to null only at the end of the try block, so any exception during the fill jumps to the catch, shows `CajaDialogo.Error`, and leaves the command undisposed. The report handler creates a `frmReporteador` and calls `ShowDialog`. A modal form is hidden rather than disposed when it closes, so each report opened keeps its handle and the report object alive until finalization.

I wrap the adapter in a using block and add a finally that disposes `objCmd` when it is not null. I keep the existing dispose-and-null on the success path. Because it sets `objCmd` to null, the finally skips a second dispose, and the guard also covers a failure before the command exists. The form goes into a using block around `ShowDialog`, so it is disposed as soon as the dialog returns. The early return when `objRow` is null stays unchanged. A test should force the fill to throw and confirm the command is still disposed. It should also confirm that opening and closing the report repeatedly leaves no live form instances.